When loading settings or reading schedule data fails during a search, the error escapes and the screen never leaves its "processing" state. Failures should be reported through the application's normal error handling, and the UI should always return to a usable state afterward.

Process marshals itself onto the UI thread with Invoke when needed. On the UI thread it calls GetSetting, ReadData and HiddenLabelRectangle, clears bolFirstSearch, and only then calls EndProcess. If any of those calls throws, EndProcess never runs. Whatever busy state was set up for the search probably stays on screen. The exception also goes unhandled on the UI thread, or back through Invoke to the caller.

I'll wrap the body in try/catch/finally. The catch hands the exception to Libs.ErrorManager.Error, which is presumably how the rest of the app reports errors. The finally guarantees EndProcess runs. bolFirstSearch stays inside the try on purpose: after a failure it remains true, so the next search rereads the settings instead of using a half-loaded state. A test should make ReadData throw and check three things: EndProcess still runs, the error goes to ErrorManager, and bolFirstSearch is still true.